The trophy for defensive defensemen hangs the season when no defenseman has major-league stats this year, because the search for a winner never ends. In that case the trophy should have no winner, and the season should go on normally.

The winner search starts `def` at 88 and steps it down while no skater with Position.D, Defense >= def and non-null ThisYearStats(LeagueId.Major) exists. If no defenseman has major-league stats at all, no value of `def` satisfies that, and the loop runs forever. The existing comment even says so. I could add a lower bound on `def`, but any floor still means scanning `SkaterList` over and over for nothing. A single up-front check is clearer: if no defenseman has major stats this year, return null. Whenever that check passes, the loop is sure to end, because that qualifying defenseman's Defense is finite.

Returning null moves the problem to the caller. The award code calls GetWinnerPlayer() and then wp.GetTeam(), so it must return early on null or it will throw. A test should set up a league with no major-league defenseman stats and assert that there is no winner and no hang. A second test should check that the normal case still picks the highest-Defense qualifier.